This file in the ToolShop namespace calls geometry helpers through the bare name `Methods` (for area, 2D and 3D length, and converting segments to lines). That name is about to become ambiguous, or to resolve to something else, because other changes in the project bring in another `Methods` type. The file will then fail to build or call the wrong helpers. Every geometry call here should keep reaching the `ArtGeometry` implementation it uses today. Area costs, edge-cut lengths, print paths and distance totals must come out exactly as they do now.

Right now the file calls `Methods.Area` for the part area in the cost calculation and for the open pieces in `entityNotPolygon`. It calls `Methods.Length2D` for the outside toolpath and its lead-in and lead-out segments, `Methods.ToLines` when building the print path points, and `Methods.Length3D` when adding up `xyDistance`. All of these rely on a using directive to resolve `Methods` to the ArtGeometry helpers. Once another `Methods` is visible in this namespace, that lookup becomes ambiguous, or it binds to the other type, which is worse. Which of the two happens depends on how the other type is declared, and I still need to look at that.

I am qualifying each call as `ArtGeometry.Methods` instead of adding a using alias or renaming the other type. Full qualification costs little, it is explicit at each call site, and it does not depend on how using directives and namespace nesting interact. An alias would also work, but then readers need to know that `Methods` means something special in this one file. Renaming the other type is out of scope here and would reach into files I am not otherwise touching. Behaviour stays the same: the arguments, the `Math.Abs` wrapping, the null checks on `LeadinSegments` and `LeadoutSegments`, and the tolerances passed to `ToLines` (`printMag / 2`, `Math.PI / 20`) are all unchanged.

I need to search the whole file for any remaining bare `Methods.` references and make sure none are left. Other files that use these helpers probably need the same treatment. A build is the main check. Beyond that, a test that computes the cost of a known outside shape should pin the area plus the cut-width-times-length penalty, including the lead-in and lead-out lengths. That would catch a call that silently binds to the wrong `Methods`.